The sales document list form (fListaDokumentow) no longer builds with the rest of the project. It imports a Ksef namespace it doesn't need, and the call that opens a new FPV based on the selected document passes an argument name the method probably no longer accepts. The form must compile again, with type-to-search and "create FPV from document" working as they do now.

In the key-press handler, fListaDokumentow builds the search text in a roundabout way. It wraps mSzukana in a ReadOnlySpan<char>, wraps the typed character in a one-element span taken by reference, and joins them with string.Concat. The result is plain appending. I'll write it as mSzukana + c, which keeps the behaviour and doesn't depend on the span overloads of string.Concat. There is one edge case: if mSzukana were null, the span path would treat it as empty, and string + char does the same, so nothing changes. The using Ksef at the top is probably unused here and likely fails to resolve now, so I'll drop it rather than add a reference back.

The second break is the FPV branch. For FPV, OFE, FV, PAR, RUP or ZAM source documents, it calls OtwarcieOknaDokumentNaPodstawie(id, "FPV", nowa: true). The method's flag is probably named wywolanie now, so the named argument no longer binds. I'll pass true as wywolanie: true. Renaming the parameter back would risk other callers that probably already use the new name. I still need to search the project for other calls that use nowa:. A test should check two things: each typed character extends lblSzukaj and triggers Szukaj, and the FPV action still opens the document window for each listed source type.